If a new camera glide starts while an earlier one is still running, the earlier glide is cut off and screen lock 1 is never released. After that the screen stays stuck, and a later ScreenScrollLock(1) only logs. Interrupting a glide should always leave lock 1 in a consistent state.

CameraMoveBy kills _corCameraMove and starts a new glide coroutine. The glide coroutine holds lock 1 for its whole run: it waits one frame after the camera arrives and only then calls ScreenUnlock(1). The existing comment already admits the flaw. If the coroutine is killed early, for example by a newer glide, the unlock never runs, lock 1 stays in List_ScreenLock, and the next ScreenScrollLock(1) only logs.

The fix goes in CameraMoveBy, just before the kill. If Timing.IsRunning(_corCameraMove) and List_ScreenLock contains 1, I release lock 1 there. The new glide then takes the lock again cleanly and frees it itself at the end. Checking Contains avoids unlocking something that was never locked. I also update the comment to say the stale-lock case can no longer happen.

Other callers that kill _corCameraMove directly would still need a look. A test should start two glides back to back, let the second one finish, and check that lock 1 is gone from List_ScreenLock.